The add-in form's event for the stop message is named after stopping visualization, yet it fires on the stop-media-play message and the handler stops media playback. The names mislead anyone reading or subscribing. The event, its delegate and the handler should be named for what they actually do.

In WndProc, the WM_STOP_MEDIAPLAY case raises StopVisualizationEvent, typed by the StopVisualization delegate. The subscriber, _rcAddIn_StopVisualizationEvent, just calls StopMediaPlaying. So the message, the handler's work and the name disagree. A reader would reasonably look for visualization teardown that isn't there. The start side, StartVisualizationEvent, is a separate event and stays as it is. I'm renaming the delegate to StopMediaPlay, the event to StopMediaPlayEvent and the subscriber method to _rcAddIn_StopMediaPlayEvent. This is cleaner than adding a second event alongside the old one.

Behaviour must not change: the same message still reaches the same StopMediaPlaying call. The subscription in the launching code has to move to the new names in the same step, or the build breaks. Any other subscribers probably need the same update, so I should search for the old names. The event is still raised without a null check, so it will still throw if nothing subscribes. This rename doesn't change that. A test should confirm that sending WM_STOP_MEDIAPLAY to the form still leads to StopMediaPlaying.